The view model that resets a unit's shared device properties still uses the old device-type value names. These names no longer fit the renamed Extio3 device-type enum (Unknown, Transmitter, Receiver), which other files now use. The file must build and reset the type to "unknown" as before.

When the view model clears the shared properties, it sets CommonDeviceProperties.DeviceType to DeviceType.DeviceTypeUnknown. Alongside the other cleared fields, that puts the unit back to a blank "no unit" state. The Extio3.Types enum members are being renamed to Unknown, Transmitter and Receiver. UnitURN.ToDeviceType already returns Extio3.Types.DeviceType.Receiver, and the settings window already compares against it. So this reset has to use DeviceType.Unknown, or it won't compile.

The name DeviceType is also probably ambiguous in this file, either against the property name or against a type from another namespace that is imported. The new CommonDeviceProperties class pins it with a using alias to Extio3.Types.DeviceType, and I'll do the same here. I prefer that to fully qualifying each use, since it keeps the reset line short. Behaviour stays the same: the reset still ends on the unknown value. Other uses of the old member names across the project still need a search. A test could clear the properties and check that DeviceType equals Unknown.